When the evaluation period runs out, the time-lock check refuses the product without telling the user anything. People see the program simply fail to go on. They should get a plain message saying that the evaluation of the named product has ended.

Today CheckTimeLock returns EvalExpired silently. It returns EvalRunning while the evaluation lasts, and once that window is over it just returns EvalExpired. The existing test only checks the code that gf_CheckTimeLock returns: positive, and neither 999 nor 1000. Nothing checks what the user sees. I could make each caller show a message when it gets the expired code, but CheckTimeLock already receives prodName. Putting one MessageBox on the expired path, with prodName as the caption, covers every caller the same way. It also leaves the registered and still-running paths quiet.

The test should keep its return-code assertion. It should run the call inside a Dialogs scope so that the message box probably gets captured rather than blocking. Then it should assert that "The evaluation period of Test has ended." was shown, since "Test" is the product name passed in. The summary comment on CheckTimeLock should also say that the user is told.